The sector master page's save and delete handlers carry out an edit or delete even when the current user's edit or delete permission is off, and they act on whatever sector master ID is posted without checking that the record belongs to the user's organisation. Users who are only allowed to view the page can change or remove records, and an ID from another organisation can be acted on. Saving and deleting should honour the page's edit and delete permissions and only touch records in the user's own organisation. Otherwise the user should be sent back to the index with a clear error message.

Right now `OnPost` checks `ModelState`, copies `Code`, `Title` and `IsObsolete` onto the entity, runs the `CheckSectorMaster` reference count, and saves. `OnPostDelete` runs the same reference count whenever `SectorMasterId > 0` and then deletes. Neither handler looks at `AllowEdit` or `AllowDelete`, so the permission only matters if the page hides its buttons, and a direct POST gets through. Neither handler checks `SectorMasterId` against `SecuritySession.UserProfile.OrgId`, so apart from the `SectorMasterId > 0` guard on delete, the only check on the posted ID is whether it is referenced.

In each handler I'll add the permission check first, before model validation and the `try` block. That way a user without rights gets "You Do Not Have Permission To Edit" or "You Do Not Have Permission To Delete" and is redirected to `./Index` with `hdnNavId`, not a validation message. For ownership I'll reuse `sectorMasterdb.GetSectorMasterMasterDetails`, passing the org ID and the record ID with empty strings for the other two arguments. If it returns null or an empty list I redirect with "Record Not Found". This runs just before the reference-count query, so a record from another organisation never reaches `CheckSectorMaster` or the save or delete. Reusing the existing lookup avoids a new stored procedure. I still need to confirm that the lookup really filters on both org and ID when the other arguments are empty, and not on org alone.

The ownership lookup on save goes inside the branch that updates an existing record, next to the reference check. Inserts carry no existing ID to verify and need no lookup. On delete it sits inside the `SectorMasterId > 0` guard. Tests should cover these cases. With `AllowEdit` or `AllowDelete` false, the handler redirects without touching the database. An ID from another organisation gets "Record Not Found" on both edit and delete. A valid same-org record still follows the existing obsolete and reference-count rules.